The code that turns the supply-point JSON into `SupplyPointDayLunch` objects is hard to read. The local variable is misspelled as `superyPoint`. The entity's menu-id property is called `pIDMenu`, which does not match the `IDMenu` name used on `IdMenu` and elsewhere. Anyone reading or searching this code trips over these names. The names should be consistent and spelled correctly. Parsing must keep behaving exactly as it does now: grouping menus per supply point, attaching news and the news-to-read list, and copying menu descriptions.

The loop runs once per `JObject` in the array. Each time it builds a `SupplyPointDayLunch` from `idSupplyPoint`, `idmenu` and `description`. When `news` is an array it fills `News`, and when `newsToRead` is also an array it fills `NewsToRead`. It then creates an `IdMenu` whose `IDMenu` comes from the point's menu id. A first sighting of a point ID goes into both `pointDic` and `pointList`. A repeat sighting looks up the existing point, takes it out of `pointList`, and appends the new menu to it. The logic is fine. The problem is naming: `superyPoint` is a typo, and `pIDMenu` has an unexplained prefix that clashes with `IdMenu.IDMenu`.

I'll rename the local to `supplyPoint` and the entity property to `IDMenu`. Adding a second, correctly named property alongside the old one would keep the inconsistency alive, so a plain rename is better. I'll also drop the throwaway `json` string and pass `newsToRead.ToString()` straight to `JsonConvert.DeserializeObject<List<int>>`. The result is the same with one less temporary.

Because the property lives on the entity class, every other reader or writer of `pIDMenu` has to move to `IDMenu` or the build breaks. I still need to search the project for remaining uses. The compiler will catch direct accesses, but anything serialized by property name could silently change shape. That includes JSON persisted locally or bindings written as strings. This is worth a deliberate check, since a renamed key would not round-trip against old data. There is also `objMenu.IDMenu = supplyPoint.IDMenu`: the two sides now share a name but are on different types, so I need to keep them straight.

A test should feed an array in which one supply point appears twice with different `idmenu` values. It should assert that the point ends up with two menus carrying those ids and the `menuDescription` values. It should also assert that `News` is populated only when `news` is an array and `NewsToRead` only when both fields are arrays, and that `IDMenu` on the first point holds the first row's menu id.